The output's service list does not show real service rates. With a file input playing, a service's line and its components can read "0.00 kbps", and they do not follow the play rate set in the file input's group. The rate should be the share of the input's packets that reach the output through the PID map, at that play rate. The PID mappings sent to the engine also say nothing about which input a PID comes from, so two inputs that both carry PID 0x101 cannot be told apart. Each mapping should name its input.

The PID map handler builds an `IPidMap00.PidMapType` for each mapping the allocator returns, but it fills only `iInPid` and `iOutPid`. Once two inputs feed one output, the same source PID appears twice. In the handler test, service 5 of inputs 1 and 2 both carry component 0x101, and the allocator gives them different output PIDs. The engine gets two entries with the same `iInPid` and no way to choose between them. Any rate worked out per output PID from those mappings is then ambiguous or lost, which probably explains the zero readings in the service list.

The fix starts at the source. Each mapping already carries `m_SrcLogTsId`, and `m_gLogTsIdMapper.LogTsId2TopoIdx` turns a logical TS id into the topology index the engine uses for inputs. So I set `iInTsIdx` from that. A lookup keyed on PID alone, in the UI or the engine, could not work, because the PID by itself is not unique. Once the mapping names its input, the per-service rate in the mux UI can be its video PID's share of what that input plays through the map, scaled by the play rate in the input group, with the PMT counted as well.

The edge case is a logical TS with no port mapping. `LogTsId2TopoIdx` has nothing to return for it. One pipeline test adds a second input CTs with logical id 2 but never maps it. That test now has to extend the config's `GetLogTsIdIoPortMappings()` with a file-in descriptor for it, using `TsFilePortType(1, IoItfType.TsFileIn)` named "file 2", and pass the result through `SetLogTsIdPortMapping`. Other places that build mappers by hand probably need the same check. The handler test also registers `FileIn(2)` next to `FileIn(1)` and `NicOut(8)`.

The handler test should show that both inputs' 0x101 go to distinct `AssignedPid`s. For each element, exactly one sent entry should match on `iInTsIdx` equal to `LogTsId2TopoIdx(elem.LogTsId)` and `iInPid` 0x101, and its `iOutPid` should be that element's assigned PID. The total count should still equal `GetPidMappings().Length`.

For the rates, the two-service fixture needs real video to measure. Service s gets s packets on PID 0x100·s+1, in a file of 9 packets. The expected shares are then known exactly: at a 1,000,000 play rate, service One's video shows 111 kbps and Two's shows 222 kbps. The test reads the output tree and takes the text in parentheses on each service's last child node. The service's own line must begin with a digit inside its parentheses, and nothing may show "(0.00 kbps)".

The test then types "2,000,000" into the text box of the `rate1` group and reads the tree again. The values should double to 222 and 444 kbps, and service One's own line text should change too, since its rate includes the PMT. The UI refresh is throttled by `m_LastTsBitrateUpdate`. So the test resets that field to `DateTime.MinValue` by reflection before each `DoSomethingUI` call, so that every read produces a fresh update rather than depending on timing.